If the main window is closed while a write to the device is still waiting for a reply (for example, the device has stopped answering), the close can hang or a leftover thread can pop up a message box after the window is gone. The window should close cleanly. Nothing should be shown after it is disposed, and no program threads should outlive it.

Show currently marshals to the owner's thread with owner.Invoke whenever InvokeRequired is true. A send thread that times out after the window has closed, or is closing, reaches this path. Invoke on a disposed or disposing control either throws or blocks waiting on a window thread that is tearing down. That thread may itself be waiting for the sender, so the close stalls or the thread outlives the form. I'll make Show return DialogResult.None straight away when the owner is disposed or disposing. That check comes before the InvokeRequired branch, so the same-thread path also skips showing a box on a dying owner. Checking IsHandleCreated instead would misfire before the window first appears, so the disposal flags are the right signal. Callers that treat None as "not Yes" should be fine, but that still needs a look.

This doesn't fix the close on its own. The send methods lock the form, which Dispose also locks, so they should lock TxBuffer instead. The poll flag should also be cleared before controls and the port are torn down. A test should connect, drop the device, start a write, and close. It should then assert that the form is disposed and the send and poll threads are gone. The only message seen should be the save-settings prompt.